The hint check for the first-and-last-letter hint is named FirstAndLastHintHintCanBeApplied, with "Hint" doubled. The stutter makes it read like a typo and breaks the pattern of its sibling checks. Rename it so the hint code reads consistently. Behaviour must not change.

The hints panel has three predicates: RandomLetterHintCanBeApplied, RemoveRedundantHintCanBeApplied, and FirstAndLastHintHintCanBeApplied. Only the third repeats "Hint". It returns true while _firstAndLastUsages is below MaxFirstAndLastUsages and there is at least one unblocked answer letter. UpdateHintsState uses it to set _firstAndLastItem.interactable, and the HintType.FirstAndLast branch uses it to guard ApplyFirstAndLastLetterHint. The doubled word is only a naming slip, and it stands out next to the other two names.

I'll rename the method to FirstAndLastHintCanBeApplied and update both call sites. The body stays exactly as it is. The method is private, so nothing outside this class should reference it, but a quick search is still cheap. Since this is a pure rename, no new test is needed. If there is a compile check, it should confirm the build still passes. The same cleanup pass also covers other confusing names elsewhere, such as the misspelled _positioveHandler.